The test TurnovertimeAndMachticketNarrowToAPickedMachineSerialAndCoinSlot in ReportInquireTests seeds PCOIN data and then checks the report screens. It does not set up the app's starting screen the way its neighbouring tests probably do. Because of that, it depends on whatever state earlier tests leave behind. It should start from a known menu state so it passes reliably no matter which tests run first.

Right now this test starts straight away with Exec calls into PCOIN. These insert rows into machcurr, subelecoins and subeleticket for machines TZ1 and TZ2 across several serials and coin slots. Then it goes on to drive the turnover-time and machticket inquiries. It never calls the Menu() helper first. Other tests in the class probably do call it to put the UI at the main menu. Without it, the test's starting point is whatever screen or state the previous test left. That makes the result depend on test order.

The fix is to call Menu() as the test's first statement, ahead of the data seeding, to match the usual pattern. I don't plan to make the helper's setup implicit for the whole fixture, because that could change behaviour for tests that deliberately skip it. The data inserts and the assertions stay as they are. The test should still check that picking a machine, serial and coin slot narrows the totals to the matching TZ rows only. It should now pass on its own as well as inside the full suite.